With passive 19, hitting a saw blade during a normal attack should heal the player once. Today a single ordinary swing can keep going after touching the blade, so it can grant the heal more than once. The swing should end on the blade instead.

When passive 19 is active and the attack collider enters a trigger tagged "SawBlade", the code calls objPos.OnAttackedFromPlayer and adds the level-indexed value from dicPassiveInfo to player.health. Nothing ends the swing at that point. The collider probably stays powered, so the same swing can touch the blade again and heal again. That makes the heal depend on collider overlap rather than being one pickup per swing.

My fix is to depower the collider with SetPowered(false) and call player.ResetAttackTimer(), but only when _longAttack is false and GetBigCharacter() is false. Long attacks and the big-character form probably are meant to pass through objects, so cutting them short here would change how they play. Whether they can still heal more than once per swing needs a look. The heal and the call to OnAttackedFromPlayer still run either way. A test should check that one normal swing into a blade heals exactly once and that the swing then ends. It should also check that a long attack or a big-character attack keeps going after touching a blade.